The QuickBooks account-configuration code names its loop variables with the `i_` prefix, for example `i_oQBConfigItem`. In this codebase that prefix marks method input parameters, so these locals look like arguments and are misleading to read. `LoadFromRegistry` also stores the registry value in a throwaway temporary before assigning it. Please bring this file in line with the naming convention used elsewhere in the QuickBooks integration, and tidy it while doing so. Behaviour must not change: config items must still load, save and validate exactly as they do now.

In this file, `Init`, `LoadFromRegistry`, `SaveToRegistry` and `Validate` each loop over QBConfigItem objects, and every loop names its variable `i_oQBConfigItem`. The project reserves `i_` for incoming method parameters, as in `i_oQBSessionManager`, `i_oIMsgSetRequest` and `i_bActiveOnly`. In these loops the prefix is simply wrong: a reader sees `i_oQBConfigItem` and assumes it came from the caller. Locals in this code carry only the type marker, like `oResponse` and `oIResponse`, so the right name is `oQBConfigItem`. The other QuickBooks BOL files are getting the same cleanup at the same time, so I stay consistent with them.

The rename is purely local to each foreach. I only need to make sure every use inside the body moves with it: the `Title` key and the item itself in the `__oConfigByTitle.Add` call, `RegistryName` and `AccountName` in the two registry methods, and `AccountName` in `Validate`. In `Validate` that covers both the `ToLower()` lookup against `accountList` and the text of the `LogHelper.Error` message.

In `LoadFromRegistry` the local `key` holds the result of `RegistryHelper.GetUserKey` and is used only on the next line. I can assign the call straight to `oQBConfigItem.AccountName` instead. That keeps the evaluation order: the current `AccountName` is read as the default argument before the property is overwritten. I am deliberately leaving logic alone. A bigger refactor, such as looking items up through `__oConfigByTitle` or changing how `Validate` lowercases names, would mix behaviour changes into what should be a rename. The parameter `accountList` keeps its name because the task doesn't call for touching it.

No new tests are really needed, but existing coverage, or a quick manual check, should confirm three things. A registry round-trip still returns the saved account names. Missing accounts still make `Validate` log "Account '…' not found" and return false. And `Init` still throws on duplicate titles, as `Dictionary.Add` does today.